Undoing the removal of a row from a feature control frame puts the row back at the end of the list, not where it was. After remove-then-undo, rows come back out of order. Undo should restore the row to its original position and keep it selected, so the frame looks exactly as it did before the removal.

Right now `RemoveRowCommand` reads `Row.Index`, removes the row from `FeatureControlFrame.Rows`, and selects a neighbouring row, with the index clamped to the new last row. `Rollback` just calls `Rows.Add(Row)`, so the row always lands at the end. Only for the last row does that match where it was. The position is known at removal time but gets thrown away. I'll keep the index in a field, set it right after the removal succeeds, and have `Rollback` call `Insert` at that index. I'll store it in the command and not read `Row.Index` again during rollback, because once the row is out of the collection its index is probably stale or meaningless.

The field starts at -1, and `Rollback` does nothing unless it has been set. That stops a rollback from running when the execute path never removed anything. After inserting, I reset the field so a second rollback can't insert the row twice. Tests should remove the first, a middle, and the last row of a three-row frame, undo each, and check both the order and that the restored row is selected. A test should also check that calling rollback twice doesn't add a duplicate.